When the selected device changes while a disk info query is still pending, that query's answer can be handled as if it belonged to the newly selected device, and its handler may be left attached to the old operator. The settings view should only show disk info that belongs to the device currently selected, and should ignore answers that arrive late from a device the user has already left.

Today the per-disk info request takes the first entry of hddinfolist, attaches hddinfogetHandler to VMDeviceOperator.HDDInfoGetUpdate, and calls VMDeviceOperator.HDDInfoGet(item.id). Inside the handler it detaches through VMDeviceOperator as well. But VMDeviceOperator is a shared field that is replaced with a new DeviceOperator whenever a new device service comes in, and then GetHDDList runs again. If the swap happens between sending the query and receiving its answer, the handler unsubscribes from the wrong operator and leaves itself attached to the old one. It then applies an HDDInfoGetResponse from the previous device to state that now describes the new device.

I will capture the operator in a local when sending the query, and use that local to subscribe, send, and unsubscribe. In the handler, after unsubscribing, I compare the captured operator with VMDeviceOperator by reference and return early if they differ, so the late answer is dropped. I could cancel pending requests on the old operator when the field is replaced, but I don't know whether DeviceOperator can do that, and the per-call check stays inside this method. I also reword the comment at the replacement site, which currently says the per-disk handlers act on whichever device the field holds. A test should replace the operator while an info query is pending, then raise the old operator's HDDInfoGetUpdate. It should check that nothing changes and that the handler is detached from the old operator. A second case should check that an answer on an unchanged operator is still applied.